Tests that touch the QLM license settings folder only remove files they created. If a test overwrites a settings file that was already there, that file stays changed after the run. The machine's real license settings then differ from before the test suite ran. After the tests, those pre-existing files should be exactly as they were.

Right now LicenseSettingsCleanup takes a list of the file names in NetworkLicenseValidatorService.SettingsFolder when it is built. In Dispose it deletes any file not on that list. That handles new files, but a test that writes into a file that already existed leaves its edits behind. Those edits probably carry over into later runs and into the real license setup on the machine. A list of names says nothing about content, so I need to keep each file's bytes as well. I'll replace the array with a dictionary from path to File.ReadAllBytes. Dispose still deletes anything not among the keys, and then writes each saved file back.

The map fixture handles its provider settings file the same way: it reads the bytes at the start and writes them back at the end. Byte-level copies keep the encoding and line endings unchanged.

One edge case: if a test deletes a file that existed before, writing it back recreates it, which is what we want. A test for this should edit an existing file, dispose the cleanup, and check that the bytes match the original.